The property getters in the audio session wrapper put COM out-parameters into locals named `text1` and `guid1`. Those names do not say what the values are. The neighbouring session code has the same problem. I want the getters for DisplayName, IconPath and GroupingParam to use descriptive local names, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Each of the three getters (DisplayName, IconPath, GroupingParam) declares a local, passes it as an out argument to the matching `audioSessionControl` method, checks the HRESULT with `Marshal.ThrowExceptionForHR`, and returns the local. The locals are named `text1` and `guid1`, which only describe the type. The other session classes are getting the same kind of cleanup: `handler2`/`handler3` become `previous`/`updated`, and `NewSession` becomes `newSession`. So I'm renaming these locals to `displayName`, `iconPath` and `groupingId`. For the grouping value I chose `groupingId` over something like `groupingParam` because the value is a Guid that identifies a group.

This is purely a rename inside the getter bodies. The call order, the HRESULT check and the returned value all stay the same, and the setters and the `NoInlining` attributes are untouched. No public surface changes here, so callers need no updates, and no new test is needed beyond checking that the project compiles. Elsewhere the public `NewSessionArgs.session` property becomes `Session`, and that does break callers. Anything that reads it probably still needs a look so it uses the new name.